The type converter for NavigatorGroup builds its InstanceDescriptor with a needless cast of the constructor to MemberInfo. That cast is the only reason System.Reflection is imported. I want that noise gone so the code reads plainly. Designer serialization must behave exactly as it does now.

The converter returns an InstanceDescriptor for the parameterless NavigatorGroup constructor, with null arguments and isComplete set to false. The comment explains that false makes the serializer go on to write property assignments after the constructor call. GetConstructor already returns a ConstructorInfo, and that derives from MemberInfo, so it passes straight into the descriptor's MemberInfo parameter. The explicit cast adds nothing. It is also the only thing here that needs System.Reflection, so that using directive can go with it. The other overload takes the same argument types without the bool, so the call still binds to the three-argument constructor.

The behaviour must not change. If GetConstructor returned null, the descriptor would get null both with and without the cast. I will leave the remaining usings alone, since the rest of the file probably still needs them. A test should serialize a NavigatorGroup through the converter and check two things. It should get a descriptor whose MemberInfo is the parameterless constructor, with IsComplete false. Its properties should still be emitted as separate assignments.